In the main rent window, the print commands for contracts and operations ("Печать договоров" / "Печать операций") have no grid to print from. The app-level references to the contracts grid and the operations grid are never set when the window opens. Printing should work from the main window with no other grid opened first.

The print commands for contracts and operations go through cls_App.ViewDogovor and cls_App.ViewOperation. As far as I can tell, the main form's constructor never assigns them. It calls InitializeComponent and then opens the shared static session if it is still null. So these print paths probably find no view, or a stale one, depending on what else has touched them. The simplest fix is to assign gridViewMain and gridViewRecords to them in the form_Arenda constructor, right after InitializeComponent, because that is the first point where the grid views exist. I put the assignment before the session check so that every form instance sets it, not only the first one.

A second window would overwrite the references, which I think is acceptable because the last opened window prints. While I'm here I'll drop the using directives the file no longer needs (Model.Filter, Form.Report, Model.Calculation, Xpo.Logger). A test should open the form and assert that both cls_App properties point at its grid views.